Tidal Call is currently gated behind having two Ocean runics on the board. That makes the Ocean kind hard to use and leaves the tutorial's "key a" step without the ability it expects. The ability should unlock as soon as a single Ocean runic is placed. A second Ocean runic should add nothing, and removing the last one should take the ability away again.

Ocean's Awake sets levelThresholds to { 2 }, so the kind reaches level 1, and with it Tidal Call at xAmount 1, only once two Ocean runics are on the board. The existing test hides this. It starts a battle that already contains a Serpant, then drags a single TidalCaller in to complete the pair. I am lowering the threshold to { 1 } and rewriting the doc comment so it says one runic is enough and a second adds nothing. I am keeping the single-level kind rather than adding a second level, so xAmount stays { 0f, 1f }.

I am also rewriting the abilities test to start an empty battle and offer both TidalCaller and Serpant in the shop. The test places TidalCaller and expects Tidal Call at level 1. It then places Serpant and expects the level to stay at 1. Next it drags the first Ocean runic off to 15.75 13 and checks that the ability survives on the remaining one. Finally it removes the last runic and checks that the ability is gone and the skillLevel is 0. In the tutorial test, I am asserting that Tidal Call is shown after the "key a" step.